The instruments page has no way to tell, for a given card type, whether the live data store currently holds anything to show. Cards whose source is missing (no depth sounder, no engine data, no weather forecast and so on) can't be told apart from cards that have real readings. The page needs a per-card-type answer to "is there live data for this right now?", so it can handle empty cards properly. Cards that need no reading, such as the clock, map, marina, layout cards and alarms, should always count as having data.

The page already keeps the store in _store and the forecast in _weatherCache. RecordLiveData is described as recording change stamps and which card types carry data, and GetDataStamp(type) exists, but nothing answers the plain yes/no question per InstrumentCardType. I'll add a private switch expression over the card type. Where the store exposes a single nullable reading (Speed, Depth, Wind, Autopilot, Rudder, ShorePower) I test it for null. Position and Anchor both depend on _store.Position. Battery, Fuel and the two engine cards check that their collections (Batteries, Tanks, Engines) are non-empty rather than non-null. Weather checks the cached forecast. Navigation counts as live if either the store's own Navigation or BusData?.PlotterNavigation is present, since a plotter on the bus can supply it. BusInfo only needs BusData.

For the remaining sensor cards (Climate, Temperatures, Motion, DistanceLog, Solar, Charger, Drive, Windlass, Switches) I'd rather reuse GetDataStamp than repeat its lookup, so a non-null stamp means data. That relies on GetDataStamp covering all of those types, which I still need to check. The default arm returns true, so layout, clock, map, marina and alarm cards are never treated as empty. Any new card type will also fall through to true, which is worth remembering. A test should cover an empty store (data cards false, layout cards true), the Navigation fallback through PlotterNavigation, and empty versus populated collections.